Two problems in the options screen. Dragging a finger over empty space can throw, because no object is reported under it. Also, tapping logout again while an earlier block timeout is still running may not keep the requests blocked. Both should be handled gracefully.

Touching_Button reads touched_object.tag with no check on the object itself. When the finger is over nothing, the caller probably passes null, so reading the tag throws. The cheapest fix is to guard with a null check before comparing the tag. Doing it here, and not in every caller, keeps the behaviour in one place.

In block_logout_requests_with_timeout_coroutine, the early yield break for an already active loop comes before m_block_logout_requests is set to true. A second tap therefore exits without re-asserting the block. If something cleared the flag in between, for example the first loop finishing around the same moment, the new tap would run unblocked. Setting the flag first, ahead of the active check, means every request blocks, and the single running loop still owns the unblocking. I still need to look at the caller that pushes m_unblock_logout_requests_time forward, to confirm it runs before this coroutine starts. A test should tap logout twice within the timeout and check the flag stays true until the deadline. A second test should pass null to Touching_Button and check it does not throw.